The DepartmentPlusReport listing doesn't override the base ParameterListing hook that the report pipeline calls, and it reads printer width through an outdated settings member. As a result the report body doesn't get printed by the common pipeline. It should plug into the shared print entry point and take the width from the current printer settings, the same way the other SalesReports3 listings do.

Right now DepartmentPlusReport overrides a method called WriteListing and reads the width from cntr.aiju.Ancho_Caracteres. The sibling SalesReports3 listings have the same problem, with various override names: WriteReportBody, WriteListingBody, PrintReport, WriteIvaReport, and so on. Some read aiju and one reads DatosImpresora. The pipeline on ParameterListing probably calls a single overridable, ImprimirListado, so this class has to override that name with the same signature. Otherwise the override doesn't bind. I'm renaming the method rather than adding a forwarding shim because every listing is moving to the one hook. The base class should still get a look to confirm the name and signature.

For the width, I'll read it from cntr.Impresora.Ancho_Caracteres. The floor that raises any width under 56 up to 56 stays as it is, because the numeric columns depend on it. A test should run the report through the base pipeline and check that output is produced. It should also check that a configured width below 56 still gives 56-character lines and that a wider setting is respected.